Two test classes in Game.Tests each carry their own copies of the same lobby test helpers: reopening a module's config on the test tables, opening a controller by view tag, and pumping the logic loop until a condition holds. Both also repeat, line for line, the block that builds the host scene objects: the NGUI root, main camera, UI lock, mask panel and effect pool. The copies can drift apart, so a fix to one class's setup may never reach the other. Keep one shared setup and one set of helpers for both classes, with no change to test behaviour.

Right now this test class has private static ReadTables, OpenController and PumpUntil. Screens1Tests in the other file has private static methods with the same names and the same bodies. ReadTables uses reflection to pull a module's private config field and call its Init with the tables. OpenController gets a registered controller by tag and sets its view active. PumpUntil wraps ServerTests.Pump, calling logic.Update and then checking a predicate. WithLobby also copies the other class's scene setup inline: it adds UIRoot to the loader regist handler's object, creates a "Main Camera" tagged MainCamera, creates the UILock and the MaskPanel with UIPanel and UIGameMaskPanel (left inactive), and sets ResourceManagerHolder.Instance to a new SkillSystemResourcePool.

The copies have already started to differ. In Screens1Tests the effect-pool line carries a comment about GameApp.Awake setting the pool after the sound manager the bare GameApp lacks. That note is missing here. This kind of small drift is the reason to keep a single copy.

Screens1Tests already holds these helpers, and its own login flow does the same setup, so I'll make that class the owner. I'll change its ReadTables, OpenController and PumpUntil from private to internal and move the scene block into a new internal static AddHostSceneObjects there. That method keeps both comments merged into one. This file then drops its private copies and calls Screens1Tests.ReadTables, Screens1Tests.OpenController, Screens1Tests.PumpUntil and Screens1Tests.AddHostSceneObjects. A separate shared helper class would be tidier, but it would add a new type just to hold four methods that already live in one place. I'd rather make the smaller move. Because the methods are internal, the test assembly can reach them and nothing public changes.

Order matters inside WithLobby. AddHostSceneObjects must still run after the login pump has filled in mMainGeneralsCard and before the beginner-guide flag is saved and turned off. The call goes in the exact spot where the inline block sits now. The finally block here still clears ResourceManagerHolder.Instance. Because the pool is now created by the shared method, that cleanup has to stay here. Every other call site keeps its arguments unchanged, including the lambda in SpeakersLine that records the found line, OpenChatOnPushedLine, and the awake shop query pump. The only difference is the class prefix.

Screens1Tests has to change alongside this file so the four members are internal. Otherwise this file will not compile. I should also check that Screens1Tests' PumpUntil body is still the same ServerTests.Pump wrapper. If it has picked up extra behaviour, this class's tests would now run with it.

No new test is needed, since this is a pure refactor. The existing tests are the check. The bag expansion ("1/55" with 30 diamonds left), the connection-failed retry box, the awake shop purchase, the chat add-friend and player-info flows, and the arena entrance should all still pass in both classes with the same assertions. If any of them fails after the move, the setup order or the visibility change is the place to look.